Battle-type references in the copy UI and network code still reach the battle enum through the `BattleScene.battle` path, which no longer matches where `battle.EBattleType` lives. The copy map and activity screens need to compile against the current location so entering main and activity copies keeps working.

In `OnEnterCopy`, the copy map view sets `UIPresetTeamMgr.battleType` and calls `UICopyRequest.EnterCopy` with `EBattleType.Main`, both qualified as `BattleScene.battle.EBattleType`. The activity reception does the same for `CopyActivity` when calling `HBattleRequest.EnterBattleScene`. The `battle` namespace is probably no longer nested under `BattleScene`, so that qualification has to go. I'll write `battle.EBattleType` directly instead of adding a using alias or re-nesting the namespace. That keeps call sites explicit and avoids a name clash with any `BattleScene` type.

Only the qualifier changes. The enum values, `levelId` from `copyInfo.nextPassMainId`, and the request arguments all stay the same. Other files still using the old prefix need the same edit, and I should search for `BattleScene.battle` across the project. A test should check that entering the main copy sets `battleType` to `Main` and passes it to `EnterCopy`, and that the activity path still enters the battle scene as `CopyActivity`.